After finishing a quest and returning to the title screen, the notification badges on the title buttons can be stale. The training badge should show when the player has an ability point to spend from a new level, and the tavern badge should stay hidden when there is no mail.

ButtonNotificationManager holds m_trainingBadge and m_tavernBadge, and UpdateNotifications reads the player profile to decide which to show. As far as I can tell, only a resume refreshes them, through TitleManager. When the title scene loads fresh, either at first start or after a quest, nothing calls UpdateNotifications, so the badges keep whatever state they were serialized with. After a level-up the training badge can stay hidden even though an ability point is waiting. The simplest fix is to call UpdateNotifications from the manager's own Start. That covers every scene load without relying on each caller to remember. The resume path keeps its explicit refresh, because Start does not run again on a resume.

In the existing quest-complete test, where the LevelUpScreen panel is showing and the quest is complete, I want to check the badges on the ButtonNotificationManager attached to UIPanelManager.instance. The training badge should not be hidden, since the new level grants an ability point. The tavern badge should be hidden, since no mail is expected. I should still confirm that the profile state at that point really has no mail, so the tavern assertion is not just passing by accident.